The two inbound-validation tests in the WelteBex test class, one for a material job status message and one for a skip status message, each carry the same long block of boilerplate. It enqueues the message on the inbound queue, turns on handheld message validation, processes the message and restores the setting. The only differences between the copies are the label, body and device identifier. This makes the tests hard to read, and every further validation test would copy the block again. Please make each test state only what is specific to it, without changing what the tests check.

Right now each test builds its XML body and then repeats one sequence. It casts the result of GetMessageQueueInbound("Zalronia_Inbound") on a new SQLServerMessageQueuingSystem over the messages connection to SQLServerMessageQueue_Inbound, and calls Enqueue_AndJournalMessage with a new Message built from the label and the UTF-8 bytes of the body, passing the device identifier. It then opens a ZalroniaDataContext on the main connection and fetches the ServiceSettingsHelper. It remembers EnableInboundHandheldMessageValidation, sets it to true, runs MessageProcessor.ProcessMessage on inbound.Peek(), and asserts that Proceed is true. A finally block puts the flag back. Only the label, body and device ("HANDHELD-M" versus "HANDHELD-S") differ between the two copies.

The need is readability and reuse. The tests are about whether a valid ticket's status message passes validation, but most of each method is queue and settings plumbing. I want a private static helper in the test class that takes the main and messages connection strings, the label, the body and the device. It will do the enqueue and the validated processing, and return the Proceed flag. Each test then becomes a single Assert.True around that call.

I am choosing to return a bool rather than put the assert inside the helper. That keeps the helper neutral, so a later test for a message that should fail validation can use Assert.False with the same helper. I am also not widening the helper to take the data context or settings from the caller. Each test uses its own short-lived context for processing, and the material job test then opens a fresh one afterwards to check the database state. Keeping the processing context inside the helper matches the current structure. The try/finally around the flag has to stay exactly as it is. The value comes from GetSettingsInstance(false, dc), so it may be a shared instance and the original value has to be restored even if ProcessMessage throws. Because the return happens inside the try, the finally still runs before the value leaves the helper, so the assert now runs after the flag has been restored.

One detail to keep: the original code peeks the queue after enqueuing and processes whatever is at the head. The helper does the same, so behaviour is unchanged. That relies on the queue holding only this message, as it does today, probably because each test sets up its own message database. Also, the code after processing in the material job test reopens a data context and inspects results, and that must still run after the helper returns. Nothing there depends on the variables that move into the helper, such as inbound or settings, but I should check the rest of that method for any reference to them before deleting the locals.

Nothing outside this file needs to change. The usings already cover Encoding, Message, the queue types, ServiceSettingsHelper, MessageProcessor and ZalroniaMessageContext, since the tests use them today. I will add a short comment on the helper saying that it enqueues the message and processes it with inbound validation switched on.

As for what the tests pin down, the assertions stay the same. A status message for a valid ticket, whether material or skip, must get a true Proceed from ProcessMessage while EnableInboundHandheldMessageValidation is on. The material test must also keep its later database checks. The flag must be back at its prior value afterwards so other tests are not affected.